The transfer-code screen calls Cdw.giTrsCodeWrite with bare 1, 2 and 3 to choose insert, update or delete. The same magic numbers appear at every Cdw.gi*Write call site across the forms. They are easy to misread or mistype, and a wrong value silently runs the wrong database operation. The write mode should be named at each call, with the same behaviour as today.

Right now the save path calls Cdw.giTrsCodeWrite(1) when inserting and giTrsCodeWrite(2) when updating. Before the update call it sets Cde.TrsCodeWrite and Cde.TrsCodeWrtOrg. The delete path calls giTrsCodeWrite(3). Any result other than 1 shows Com.GsErrMessage and returns. The comment next to the insert call is the only place in this form that says which number means what. The other write functions (giTelCodeWrite, giJikCodeWrite, giMmoListWrite and others) use the same 1/2/3 convention. So I'll use the shared names Com.cINSERT, Com.cUPDATE and Com.cDELETE at every call site rather than add a local constant or enum to this form. That keeps one definition for all forms.

I still need to check that Com defines these with exactly the values 1, 2 and 3, and that their type matches the write methods' parameters. Otherwise behaviour changes quietly. The return check against 1 is a success code, not a mode, so it stays a literal. A test should confirm that each path still performs the same insert, update or delete, and that a failure still shows the message and returns.